When a user account is created through Users.Insert or Users.Insert_Rool, the password the caller sets on the user is ignored. Every new account ends up with the fixed password '1234', so a freshly created user cannot log in with the password that was entered. The created account should use the password supplied on the Users object instead. Separately, Users.SelectByAllUserOn is expected to return only users who are not stopped (plus the '*' entry), but it currently returns disabled users too, so stopped accounts still show up in the "on" user list.

Both insert methods build the same SQL string. In it the password column gets sf_set_password('1234') as a literal, and user.PASSWORD is never bound. The comment on Insert even says outright that user.PASSWORD is not used. So whatever the caller types, the stored password is the hashed or encoded form of '1234'. I want that literal replaced by a bound :password parameter fed from user.PASSWORD. The value still goes through sf_set_password, so the stored form stays consistent with what Update and LoginOn probably expect. That is better than encoding the password in C# before binding it, since the database function is already how the column is written. Insert_Rool takes a caller-supplied provider inside a transaction, and it needs the identical edit. Otherwise the two paths drift apart. I also rewrite the comment so it no longer claims the password is unused. It still notes that user.branch must be set, because reading Branch_No on a null branch throws.

One edge case is a caller that never sets PASSWORD. A null would then be bound, and what sf_set_password does with a null is up to the function. Any callers that relied on the silent '1234' default need a look. The test helper AddUser has to start setting PASSWORD, since it currently leaves it out.

SelectByAllUserOn is a union. The stpdt is null filter sits only on the second branch, the one that emits the '*' row. The first branch selects from users with no filter, so stopped users come through. The existing comment documents this rather than fixing it. I am adding the same stpdt is null condition to the first select. The '*' branch keeps its own filter and the order by empnm stays as it is.

Tests should pin down four things. A user created with PASSWORD "pwU100" can log in with that password. The same user can no longer log in with "1234". Logging in with a wrong password still returns null. After UpdateStop, SelectByAllUserOn must not contain that user, matching the existing checks on the buyer lists.